When the QR reader scans a table code whose firm number is not a number, or when the firm lookup request fails (for example because the network drops), the app does not handle it cleanly. A non-numeric firm number should be refused as an unsuitable QR code. A failed lookup should tell the user to check their internet connection. In both cases the scanner page should stay open so the user can scan again.

Today the QR handler splits the scanned text and checks only that the firm part and the table part each have a value. It then calls Convert.ToInt32 on the firm part and awaits GetSingleCompanyWithFirmNo with no protection around either step. A firm number like "iki" therefore throws instead of reaching the existing else branch, which probably shows "QR Kod uygun değil". A failing HTTP call also throws out of the scan handler. I'll move the numeric check into the same condition with int.TryParse, so a bad firm number falls into that else branch. The request and the page switch go inside a try, and the catch shows the ApplicationResource.lang_internet_baglantinizi_kontrol_ediniz toast and lets the scanner keep reading. I'm catching broadly because the exact exception type from the service manager still needs a look.

The test should go through the full sequence in order. First a plain non-URL code is refused. Then a URL with a non-numeric FirmaNo gets the same refusal. Then a valid table code is scanned while HttpClient.DefaultProxy points at an unreachable address, which should produce the toast and leave QRCodeReaderPage as MainPage. The proxy has to be restored in a finally block. Last, the same code scanned normally should open the firm categories.